Closing a sale from the close-item screen does not work today. The screen renders blank. The family, weight and project the user picks are thrown away, so every closing draft gets fallback ids. The draft is handed to whatever sits behind the main page, and unless that page's binding context is a CloseViewModel, nothing receives it. The user is then sent back with nothing saved.

Picking a client should produce a closing for the sale being worked on that carries the user's actual choices. It should then open the close-sale screen, where the user can review and save it.

Right now `SetClientInfo` sets `ClientMegaId` and then nulls `_familySelected`, `_familyWeightSelected` and `_proyectSelected` straight away. Because of that, the closing record it builds always falls back to the default family, weight and project ids. It then gets its target with `Application.Current.MainPage.BindingContext as CRM.SData.CloseViewModel`. For any other binding context that cast yields null, so the later `vm.CloseInfo = closeinfo` has no real receiver. It finishes with an unawaited `Shell.Current.GoToAsync("..")`. The page itself has no view model, so none of the lookups are ever filled.

I could keep the hand-off and just guard the cast, but that still depends on what the main page happens to hold. It would also drop the user back onto a screen with no save step. I'd rather drop the reset of the selections and build a fresh `CloseSaleViewModel` tied to the sale (`SaleLocalId`). I'll open it with `Shell.Current.Navigation.PushAsync(new CloseSalesPage(vm))`, which needs a constructor taking the view model. I'll keep the method synchronous and leave the push unawaited, as the old navigation was.

To get `saleLocalId` and the lookups, I'll make `CloseItemViewModel` partial. A second part will load the sale from `ItemId` when the page appears, and will accept the client code back from the lookup on the main thread. The close-sale view model needs a save that writes each closing into its sale row and requests sync. One edge case matters here. If the page never loaded a sale, `saleLocalId` stays 0, the closing carries 0, and saving probably skips it. A test should check three things: a chosen family, weight and project reach the closing; the closing's `SaleLocalId` matches the loaded sale; and a missing client still only clears `IsBusy`.